The routine that builds the payment CSV is hard to read and review. Several local names carry suffixes or labels whose meaning is unclear, such as a list called Field_Way4_2_Additional_Review and "_6_0" endings on the channel id, message type, transaction type and MAC key. The secured PAN and PIN are also read back in a roundabout, untyped way, and the array that holds them is given a size up front for no clear reason. Please tidy this code so the names say what the values are, while the CSV file it writes stays exactly the same.

Right now the method fills a list named Field_Way4_2_Additional_Review with the payment metadata keys, the metadata values, the AllowPartial flag as text, and the terminal id. That list becomes the first CSV row. A second list, MandatoryFields, holds the secure PAN, the NIBSS channel id, the message type indicator, the transaction type, the secure PIN and the MAC key, and becomes the second row. The secure PAN and PIN come out of PAN_PIN through GetValue with a string cast. That array is first created as new string[2], and the comment above it says SecureDataGenerator fills element 0 and element 1.

Nothing is broken in how it behaves. The trouble is readability. The list's name says nothing about its contents, and the "_6_0" suffixes on NIBSSChannelId, MessageTypeIndicator, TransactionType and MacKey have no meaning I can find in this code. GetValue plus a cast is the untyped path on System.Array. On a string[] the plain indexer gives the same element with a real type. I'll rename the list to PaymentMetadata, because its first two entries are the payment metadata keys and values. I'll drop the suffixes, since the bare names already say what each value is. I'll switch both reads to PAN_PIN[0] and PAN_PIN[1].

I'll also remove the up-front new string[2]. If PAN_PIN is assigned from what SecureDataGenerator produces, the empty two-slot array is created only to be thrown away. In C#, definite assignment means PAN_PIN must be assigned before the reads are reached, or the build fails. If that happens, the generator probably fills a passed-in array rather than returning one, and the allocation has to stay.

The renames touch the loop that copies the list into the CsvRow header. Its count and indexer now refer to PaymentMetadata. MandatoryFields keeps its name, and all six Add calls keep their order. The values passed to Utility.MacKeyGenerator and the literals for channel id, message type and transaction type stay the same. The renamed list is still built in the same order: keys, values, AllowPartial.ToString(), terminalid. One edge case is worth a thought: the indexer and GetValue behave differently only on a wrong type or a bad bound, and PAN_PIN is a string[] read at indices 0 and 1, so this change doesn't alter behavior. Other code doesn't depend on these local names.

A test should pin down the output file itself. For fixed inputs, the first row should still hold the four metadata values in the same order. The second row should still hold the secure PAN, "0005276807", "20", "058", the secure PIN and the MAC key, in that order. Comparing the file written before and after the rename, byte for byte, is the most direct check that this is purely a rename.